The stash timer code has casts to float that appear to do nothing. They sit on the countdown-remaining calculation, on the accelerated-time subtraction in the reset path, and on the growth-timer clamp. These casts make the arithmetic harder to read and suggest that some type conversion matters when it probably does not. Please remove the redundant casts so the timing math reads clearly. The countdown, the clamping and the regrow results must stay exactly as they are now.

In the countdown path, `countdownTimer` is set to `hoursToRegrowRealtime * 3600.0f - timeDif`, and the whole expression is wrapped in a float cast. `timeDif` is already a float, and the literal is a float literal. So the cast only changes anything if `hoursToRegrowRealtime` is a double, and in that case dropping it would stop the assignment compiling rather than change a value. I still need to confirm the field types on `stashBase`, but these are probably float fields. The reset path works the same way. `globalTime` needs its explicit float cast, and I keep that cast. `_acceleratedTime` is probably already float, and the argument passed to `Mathf.Clamp` is a float plus `timeDif` divided by float values, so both outer casts there are noise.

The fix is purely cosmetic. I remove only the casts that have no effect. Because `globalTime` is probably a double, its conversion stays. I do not restructure anything else. The clamp bounds of 0 to 1, the clamp to 99999 on remaining hours and minutes, and the ordering in which `growthTimer` is set before the timers are cleared all stay as they are. If any of these fields turns out to be a double, the compiler will report it. That is a useful check, not a silent change in behaviour. A regression test should pin down that `countdownTimer` and `growthTimerRealtime` give the same values as before for the same play time, global time and accelerated time. The elapsed-versus-regrow example from the comment is a good case, and so is a case where the growth result clamps at 1.